The main window's toolbar has no way to open the favorites window. Users who want to see or manage their favorite sites have no direct route to it from the toolbar. I want a "Favorites" button on the main toolbar, next to Schedule and before the separator that leads into Help and Feedback. It should look like its neighbours, with the icon above the text, and clicking it should open the favorites window.

Right now the toolbar's items collection runs from runAllButton to stopButton to scheduleButton, then toolStripSeparator2 and the help and feedback buttons. Nothing on it opens the Favorites form. The simplest fit is a new ToolStripButton, favoritesButton, that copies scheduleButton's setup: ImageScaling set to None, a Magenta transparent colour, TextImageRelation set to ImageAboveText, and a 60×43 size so it lines up with the other icon-over-text buttons. For the image I'll use the existing favorites_add resource, which I believe is already in Properties.Resources, though I need to confirm. The button is created in InitializeComponent, inserted into the item array right after scheduleButton, and wired to a Click handler.

Other changes have to come with it. The form's field list needs a private favoritesButton declaration beside scheduleButton. The code-behind needs a favoritesButton_Click handler that does new Favorites().Show(), the same way scheduleButton_Click opens ScheduleWindow. I'll use a non-modal Show rather than ShowDialog to match Schedule, which means repeated clicks open more than one window. That is the same behaviour Schedule already has. Because this is designer code, the resource name and field name must match exactly or the build fails. A manual check should confirm the button sits between Schedule and the separator, shows its icon and label, and opens the favorites window when clicked.